Product-assignment analytics in the stairway tool are tagged as a generic surface product assigned through a product method. This does not match the shared event vocabulary the other tools are moving to. As a result, area assignments are hard to group consistently in reporting. Tag these events so they line up with the agreed content and method values.

Both exit paths of the stairway product assignment call FirebaseAnalyticsHelper.LogAssignProductEvent with FirebaseContent.SurfaceProduct and FirebaseMethod.Product. One path is the early return after the command manager may cancel. The other is the normal end of the method. The analytics enums now carry a coordinated set of values. There is AreaProduct, CountProduct and LinearProduct for content, and ShapeAssignment for assigning a product to a drawn shape. The count, linear and tile-pattern tools are being switched to that scheme as well. A stair product covers an area, so AreaProduct with ShapeAssignment is the right pairing. SurfaceProduct/Product would keep this tool's events out of step with the rest of the reports.

Both calls need the same values, so neither branch logs an inconsistent event. The trade string argument stays as it is. I should probably check whether SurfaceProduct and FirebaseMethod.Product still have other users before anyone removes them from the enums. A test should pin that both the early-return path and the normal path log area_product with shape_assignment.